When the app runs against the simulated laser, the parameter editor and the status panel do not show a set's real demands. Demands that the editor did not enter itself, for example from a .pps file opened from local storage, come out wrong or stale. On current-mode lasers, edits in the simulator are never stored or sent. The simulator should show and keep a set's mean and peak demands the same way a real laser does, on both percentage and current lasers, so that tests against it reflect real behaviour.

In the simulator, GetMeanValueActual and GetPeakValueActual return simMeanDemandArr and simPeakDemandArr instead of the set's objActual. The editor's load path also reads nudMeanDemand from simMeanDemandArr when the laser is in current mode. Its value-changed handlers skip storing into clsParameterSetData and LaserData whenever booSimulatorOn is set in current mode. Those arrays only track what the editor itself wrote, so anything else that reaches the laser, such as a .pps load, never shows up. I think the simulated laser already holds each set's demands the way a real one does, so the special cases can go. Treating the simulator like the real laser seems better than keeping the side arrays in sync from every entry point.

I'll drop the booSimulatorOn branches from the Actual getters and from the editor's mean and peak load and store paths, so they convert by booPowerInPercentage alone. The summary comment on GetMeanValueDemand needs rewording, because the Actual getters now behave the same way. The risk is on current-mode lasers. Loading a set converts current to percent, and writing converts percent back to current. If displaying a set fires the value-changed handler, that round trip could write a slightly different value back to the laser. Whether any simMean/simPeak array still has other readers still needs a look.

The tests should cover three things. After opening a .pps from local, labMeanDemandVal should read "30.0". A peak set directly on simulated set 3 should show as 80 on the Cased model and 66.5 on JK1000FL. Stepping the set number through 3, 4 and 3, then waiting, should leave that set's PeakCurrentDemand bytes unchanged, which pins down that showing a set never writes a different value back.